When the saved syntax-highlight colour set (Global.STHighLightSet) has more entries than there are colourised token types, the colour settings no longer line up with the token types in the config dialog. Extra saved entries should be ignored, leaving exactly one colour entry per token type.

The loader splits ColorString on '|' and ColorNames on ','. It then sizes the CustomDispColor array to the larger of the two counts and loops over every colour entry. A stored set with more colour entries than token names therefore gives an array longer than the token list. Whatever consumes that array, probably including whatever fills lbTokenTypes, ends up with the wrong number of items. Any use of myTokenTypes[i] inside the loop would also run past the end of the names.

The token names are the fixed reference, so I size the array by myTokenTypes.Length. I bound the loop by the smaller of the two lengths, and surplus colours are dropped. I could trim ColorString before splitting instead, but anchoring on the names is clearer. With fewer colours than names, the trailing slots stay unfilled, just as before; how the rest of the code handles those slots still needs a look. A test should save a set of 16 identical entries, open the dialog, and check that lbTokenTypes has exactly as many items as CPDevShared.CPDevConfig_STColorizedTokenNames has names.